Comments on the mail operation enum values still point at workflow code by bare numbers such as "CWorkflow.47" and "CWorkflow.52". The workflow code is now referred to by descriptive names elsewhere in the project, so these numbers no longer lead a reader anywhere useful. The comments on CREATE and SendMail should name the workflow code they mean in that same descriptive way, matching the other shared enums and message classes. Nothing else about the comments or the enum values should change.

In this enum, CREATE is an alias of ADD and SendMail is an alias of INTERNAL_MAIL. Their comments explain which callers frame or pass on mails under each name, and both include a numbered workflow reference. CREATE cites CWorkflow.47 as a user of the internal-mail schema. SendMail lists CWorkflow.52 among the framers. The rest of the project is moving to descriptive names in the same kind of comments: the SQL and message bank summaries, MakeSelection, FMFields and others now say CWorkflow.AutoRouteOnWorkflowStart, CWorkflow.IsWFDocumentFileUploaded, CWorkflow.ValidateAssign and so on. If these two comments keep the numbers, they are the odd ones out, and a reader cannot match them to anything.

Using the mapping the sibling files follow, 47 becomes AutoRouteOnWorkflowStart and 52 becomes IsWFDocumentFileUploaded. I replace only those two tokens and keep the rest of each sentence word for word. Numbered references to other classes stay numbered, for example CMail.30/.41/.45, CAccessControl.6, CTender.38, CRiskManagement.19, and CDefectManagement.51 and .52 in the SendMail comment. Those classes are not part of this rename, and rewriting them would be guesswork. This file probably holds other enums with numbered CWorkflow references in comments I am not touching here, so I still need to search the whole file for that pattern.

Only comments change. Every value and alias stays the same: CREATE = ADD, SendMail = INTERNAL_MAIL, SendMailAsMailBeeEmail = EXTERNAL_MAIL, and the numeric members around them. A build shows little here, since only comments change. The useful check is a project-wide search for "CWorkflow." followed by a digit, which should find no leftovers.